The string setters for the inclusion date (Einschlussdatum) and the change date (Aenderungsdatum) behave unreliably. Passing null throws instead of clearing the date. Text that does not fit a day.month.year shape is silently dropped. Callers need null to clear the stored date, and any value that cannot be read as a date should be reported as an error rather than ignored.

Right now each setter first runs the value through a regex, [0-3][0-9].[0-1][0-9].\d{4}. The dots are not escaped, so any separator matches. Only if that matches does it go on to DateTime.TryParse into the nullable backing field. A null value makes Regex.IsMatch throw an ArgumentNullException. Input that fails the pattern skips everything, so the old date stays and the caller gets no signal. The parse branch after TryParse, which probably raises a BT_Exception on failure, is therefore only reached for strings that already look roughly like dates.

I'm dropping the regex gate entirely rather than escaping the dots. The pattern adds nothing that TryParse doesn't already check. It also rejects forms TryParse would accept, such as single-digit days. Null now sets m_Einschlussdatum_DateTime or m_Aenderungsdatum_DateTime to null. Every other value goes straight to TryParse, so unparseable text reaches the existing error path. Tests should cover four cases for both properties: null clears the date, a valid date is stored, a single-digit day parses, and garbage throws BT_Exception. The garbage case still needs a look to confirm that the branch after TryParse really throws.